When images are added with scrolling to new items turned on, the thumbnail strip does not move to the newly added image: its scroll-to-item method does nothing, so new items can sit out of view. The strip should scroll so the added image's thumbnail is visible. Separately, the control should build cleanly alongside the other changed code.

Right now MiniPreViewControl.ScrollToItem(ImageObject) has an empty body, so when ControlsManager.ScrollToItem forwards to it after an add, nothing happens. Every strip item carries its ImageObject in Tag, and the new tests check that Items' tags match the collection order. So I can find the item whose Tag equals the added image and call EnsureVisible on its Index. I'm not tracking a separate map from images to items, because Tag is already the link. If no item matches, for example because it was rejected or removed, I leave it as a no-op rather than throwing.

The constructor's `View = View.Thumbnails` is ambiguous between the View property and a type of the same name. Fully qualifying it as Manina.Windows.Forms.View.Thumbnails resolves that. WaitingHelper.ChangeVisible probably now takes a bool, so both save paths pass true. Tests should load files with ScrollOnAddedItem enabled and check that this completes without error.